Equipment in the bag cannot be spent by count the way ordinary items can. Callers need to consume a given number of copies of a specific equip entry. A stack that runs out should disappear, and a partial spend should notify the client and be logged like other item costs.

The equip container can already look up entries by id (Get), remove them by index, and count by ClassId. Nothing spends a quantity from one entry, though, so each caller would have to redo the remove-or-decrement logic. They would also have to remember the client message and the item log. I'll add an extension method on EquipContainer that mirrors how ItemContainer behaves. If the entry's Amount is at or below the requested amount, I clamp the amount to what exists and remove the entry by Index. Otherwise I lower Amount and send extra message 27 with the entry's IID.

Edge cases: an unknown id or a non-positive amount returns without doing anything. Overspending removes the entry and logs only the real count. The LogItem call runs after the removal or decrement, so the logged remaining count is the post-cost GetCount for that ClassId. I'm probably assuming Remove already notifies the client on its own; that still needs a look. Tests should cover a partial spend (Amount drops, message 27 sent), an exact or over spend (entry gone, logged amount clamped), and an unknown id (nothing changes).